In TutorialScreenManager, both PresentTutorialScreenWithID and HideTutorialScreenWithID copy _tutorialScreens into a throwaway local array before looping over it. This adds noise and hides what is being iterated. The lookups should read directly and behave exactly as they do today.

PresentTutorialScreenWithID and HideTutorialScreenWithID each assign _tutorialScreens to a local named tutorialScreens and then foreach over that local. The local is used only by the loop. It takes no snapshot, because it is the same array reference, so changing an element would still be seen through it. Not even reassigning the field mid-loop could make a difference, because foreach evaluates the array expression only once, before the loop starts. I plan to iterate _tutorialScreens directly in both methods. A fuller rewrite of the lookup, such as a LINQ FirstOrDefault, would touch the matching and the first-match rule the comment describes, so I am leaving the loop bodies alone.

The behaviour stays the same. The first screen whose _ID matches is used, and an unknown ID leaves the screens and the handler unchanged. A test should confirm that presenting and hiding by a known ID still affect only the first match, and that an unknown ID does nothing.